When a mod search in the feature panel comes back with zero results, the featured slot still asks for result 0 at random and loads it. The top-items list also reads the featured item's data, which may not exist. The panel can then show junk or fail. With no results, the featured slot should be hidden, and the top list should still fill correctly.

UpdateFeaturedItem always calls ChooseRandomIndex(a_numResults) and then GetModDisplayData on m_featuredItemHandle, even when a_numResults is 0. So the featured item gets loaded from an index that doesn't exist. I'll return early when the count is zero and put m_featuredItem into UIModFeaturePanelItem.State.Hidden. That fits how the item already has states, and it stays simpler than making the index choice or the data lookup cope with an empty set.

Once the featured item may be hidden, the top-items fill can't assume m_featuredItem.Data is set. Today it reads m_featuredItem.Data.Id inside the skip loop and in the final check, and that would throw if Data is null. I'll read the featured id once before the loop, falling back to 0 when Data is null, and compare against that local. Reading it once also stops repeated dereferences in a loop that just advances the num cursor. The fallback assumes no real mod has id 0, which I believe holds for workshop ids but should be checked. Tests should cover three cases. With zero featured results, the featured item is hidden and the top slots show the first results in order with nothing skipped. With normal results, the duplicate of the featured mod is still skipped. When the skip runs out of results, that slot stays hidden.